Importing devices from an exported .edf file fails: the import opens the archive with a different password from the one the export writes it with, so an export from this tool cannot be read back by its own import. The shared zip and unzip helpers also still throw "not implemented". Export and import should go through one shared zip path and agree on the archive password. Import must still overwrite existing files and refuse entries that would land outside the data folder.

In this window the import handler opens the archive with Ionic's ZipFile directly and sets a password literal of its own. The export window sets a different literal when it writes the .edf, so the two never match. The handler loops over the entries, checks each with a private IsInsideFolder helper, throws InvalidDataException on the first entry that resolves outside Util.MdaFolderPath, and extracts the rest with OverwriteSilently. Meanwhile WebServerService.Compression and Decompression are stubs that throw NotImplementedException.

Rather than patch one literal to match the other, I implement Decompression in WebServerService with the same loop and path check, and move IsInsideFolder there with it. Then this handler becomes a single call that passes ExportDevice.ArchivePassword, a constant the export also uses. That leaves one place that knows the password and one place that checks entry paths. Reading a second copy of the literal here would just let the two drift apart again. I pass an empty entryName so every entry is extracted. The handler keeps its try block, so a wrong password or a rejected entry is still thrown and caught there. The Ionic.Zip using goes away from this file, since nothing here touches ZipFile any more.

The export side needs Compression implemented: it deletes any existing file, writes a fresh archive and puts a lone file at the root. Tests should pin down a round trip. The export password must open the .edf and restore devices.xml byte for byte, a wrong password must throw BadPasswordException, and an entry that climbs out of the folder must be rejected.